The main form FP is split across several source files, but each file declares it as its own complete class, so the parts cannot be built together as one form. The parts should combine into a single FP, with its shared state declared once. Then the driver, route-point and allocation dialogs can work against one parent form.

Right now this file declares FP as a plain class, and so does another file. The two cannot merge, and each part keeps its own copy of state. Here that state is georeze and georezeh, which ProcessDirectory fills by appending ';'-joined lists, so the caller has to clear them before each new scan. There is also indici, which a handler builds from listView2 item indexes joined with "~". The other file holds the ggdd array. Making every part partial lets the compiler join them into one type. Each shared field then needs exactly one declaration, probably in a common part, or the build fails with duplicate members.

I could give each dialog its own copies of the data or pass values through constructors. But the dialogs take an FP parent and read its internal members, so one merged class is simpler. The fields have to stay internal, and the note that callers must clear georeze and georezeh should move with them. The ClasaBD using seems unneeded in this part, but I want to confirm that nothing here still references it. A check should confirm that the project builds with all parts merged, that ProcessDirectory still appends without clearing, and that indici keeps its "~" format.